In the test scenes, each playable character (Barque, Sloop, Brick, Galion) should be able to throw shurikens from its own shooting point. Today the shuriken launcher is attached to the Sabre, Pistolet and Tromblon weapon prefabs, and the characters' helper gets no weapon at all. Code that fires through the character's helper probably finds nothing to shoot with, so the scene does not match how the game uses these objects. The weapons should stay as plain prefabs in the shop list, and every character should carry the launcher with the shared shuriken projectile.

Right now the scene setup builds the car list first, creating each character through `Player(n, keep)`. Only afterwards does it make the "shuriken" prefab, which gets a Rigidbody, a trigger box and `hit`. That shuriken then goes into `Arme`, which adds a `Weapon` to each weapon prefab, points `muzzle` at the prefab's own transform and sets `projectile` to the shot. The helper on each character has `ShootPos`, `Target` and `trail` set, but its `weapon` field stays empty. So the launcher sits on objects that are only shop entries, and the characters that actually fire are left without one.

I want the launcher on the character instead. `Player` will take the shot prefab and add a `Weapon` to `h.ShootPos`. It sets `muzzle` to that transform and `projectile` to the shot, then stores the result in `h.weapon`. Firing then starts from the shooting point the helper already owns, which is more natural than starting from a weapon prefab's origin. The weapons become plain `Prefab(n, "Untagged", keep)` entries, and `Arme` goes away. I could keep `Arme` and hand one of its weapons to each helper, but that would tie every character to a weapon prefab and mix shop data with shooting. Putting the component on the character keeps the two apart.

Order matters now: the shuriken has to exist before any character is built. So the creation of `gm.car` moves after the shot is set up. All four characters share the same shot prefab, which is fine because it is a template to spawn from. `h.ShootPos` is used as a GameObject and is probably assigned earlier in `Player`; I should confirm it is set before the new lines run. I also need to check that nothing else still expects a `Weapon` on the entries in `gm.weapon`.

A test should pin down that, on foot, an attack from a character's helper spawns a shuriken at `ShootPos` and that the shuriken carries `hit`. It should also check that the weapon list still contains three prefabs and only the first is owned.